Two local names in the Compass DB import/export code are confusing. The loop variable in the CSV tag setup loop is called `exportrent`, which says nothing about what it holds. The lock object that serializes the timer-driven reads is called `lockerbie`, which is an unfortunate name for a synchronization object. Anyone reading the tag-parsing or polling code has to work out what these names refer to. Please give them names that describe their purpose. This is a readability cleanup only, and runtime behavior must stay exactly the same.

In the setup routine, the code walks `listCsvTags`, and each element is a CSV row. For each row it reads `NodeName`, `Server`, `MachineState` and `SetupNumber`. It looks up the node key with `modnode.Getkey`. If the key is empty, or if `Enum.Parse` fails against the server's registered enum (or `GenericMachineStateType` as the fallback), the row goes into `badTags`. A three-part channel key gets the parsed machine state and the setup number appended before it lands in `setupTags`. The iteration variable is named `exportrent`, and the name is unclear. It reads like a typo, and the comments that already sit around the loop talk about the CSV input. `csvTag` says what the value is and matches `listCsvTags` and `badTags`.

Further down, a private readonly `Object` guards the poll callback and `DoRandomRequest`. The existing comment explains why it exists: timer callbacks can overlap when a request takes longer than the period, so reads and `dataHistory` updates must happen one at a time. The field's name, `lockerbie`, says nothing about that job. `pollLock` ties it to the polling path it protects. I considered locking on `dataHistory` itself and dropping the separate object. That would change which object is monitored, and other code might already lock the Hashtable, so I keep a dedicated object and only change its name.

Both renames are local. The loop variable only exists inside the foreach, so every use inside the body must change together, including the two `badTags.Add` calls and the `SetupNumber` append. The lock field is private, so the only references should be the two `lock` statements, in the poll callback and `DoRandomRequest`. I still want to search the enclosing class for any other use of `lockerbie` before I call this done. Keeping the same object instance keeps the mutual exclusion between the poll callback and `DoRandomRequest` exactly as it is. There is no reflection or serialization concern that I know of, but a quick search for the string name is cheap.

Because behavior does not change, no new test is needed. The build passing is the main check. If there is existing coverage of the CSV import, it should still produce the same `setupTags` and `badTags` for known inputs. That includes the case where the node name is missing, the case where the machine-state text is unparseable, and the channel-key case that appends `/ms/setupNumber`. Those assertions stay the same after the rename.